Milestone expire and effective dates on the first of a month, or anywhere in January, are treated as unset and never checked against today. So an expired or not-yet-effective milestone can pass validation. Any real date should be checked, and only the empty default date skipped.

Right now the code treats ps.ExpireDate and ps.EffectiveDate as set only when Day, Month and Year are all greater than 1. The comment even gives 1 March 2020 as an example of a date that counts as unset. That means any date falling on the 1st of a month, or in January, is never compared with ServerApplication.GetDateNow(). A milestone that expired on such a date, or that only becomes effective on one, passes when it should be reported as an Invalid Milestone. The test was probably meant to detect DateTime's default value, whose year is 1, and it ended up checking all three components.

The fix is to test only Year > 1, in both places, and to rewrite the comment to match. The rest of the flow stays as it is: the outer success and NoDataFound check, and the rslt.IsSuccess guard that keeps the effective check from running after an expire failure, so each milestone still gets at most one entry. Tests should cover an expire date of the 1st of a past month, a January effective date in the future, and a default DateTime that is still skipped.